The tray menu card no longer builds. The license object it reads from now exposes a different set of members, and the shared text helper has renamed its colour argument. Other windows, such as setup and settings, already use the new names. The menu must behave exactly as before. Sending counts as on only when both the Live setting and the license agree. The Problems list shows a license row with the right fix label. The live toggle and its tooltip reflect license state. The recap staleness prompt appears only when licensed.

The menu window asks the license for its state in several places. Sending combines Settings.Live with License.Allows. The Problems builder adds a row when Live is on but Allows is false, and fills that row from License.Reason and License.Pending. The recap handler checks Allows before it asks whether to include the last 12 months. The live toggle's click handler opens the license settings when Allows is false. The live cell's tooltip picks one of three messages, partly from Allows. All of these call members that the license type no longer offers under those names, so the file stops compiling. It also passes foreground: to Ui.Text in five places, and that parameter is now called color.

The setup and settings windows show the new shape of the license object. The old validity check is now IsActive. The human-readable description is Summary. InFlight, Error and ServerUrl sit beside them. The setup step treats ServerUrl being non-null as "a license is configured", and that is the same condition I need for the fix label in the Problems row. So Allows becomes IsActive everywhere, Reason becomes Summary, and the "Pending is null" test becomes "ServerUrl is null". The two label translations stay where they are, so the label's wording still turns on whether that member is null. The comment beside the row still talks about a pending license, and its wording probably needs a look once this compiles.

I am keeping this a plain rename. I could add a small wrapper on the menu side that translates old names to new ones, but that would leave two vocabularies in the codebase. Setup and settings have already moved, and the menu should match them. I also considered reading InFlight here, but the old code did not react to a verification in progress, so adding that would change behaviour, not keep it.

For the text helper, every foreground: in this file becomes color:. That covers the blocked/running caption, the "Developer details" link, the "Today" header, each timeline time, and the error-or-secondary detail text. The setup window made the same switch for its "Saved on this computer" line. I am not changing the resource keys or the wrap and weight arguments.

There are a few edge cases. Sending must stay false when Live is on and the license is inactive; that is what makes the card show "watching" while Problems adds the license row. The Problems row's Required flag stays false, and the row keeps opening ShowLicense. The toggle click still returns early after ShowLicense when the license is inactive, so it never flips Live on. The recap still skips the staleness question entirely when unlicensed and goes straight to the recap. Alert.Ask returns -1 when the window closes without a choice, so the branch after it needs a look to confirm it handles that value.

A test should check four things. First, Sending is true only when Live and IsActive are both true. Second, the Problems list gains exactly one license row when Live is on and IsActive is false, uses Summary as its detail, and picks its fix label from whether ServerUrl is null. Third, the tooltip shows the sending, can-enable or needs-key message for the matching states. Fourth, clicking the toggle with an inactive license opens license settings and leaves Live unchanged. A build of the whole app also confirms that no other caller still uses the old member or parameter names.